StringUtils carries several thin wrapper methods that only forward to another member under a different name: _g2980 forwards to Clean, and the ElvaLin_ variants forward to their Copyright_LorriVik_ or underscore counterparts. Callers mix the two names for the same operation, which makes the conversion code harder to read and search. Remove the duplicate aliases so that each operation has one name.

Right now StringUtils defines _g2980 as a direct call to Clean. ElvaLin_g2981, ElvaLin_g3051 and ElvaLin_g3031 forward to the Copyright_LorriVik_ versions with the same arguments. Copyright_LorriVik_g2396 forwards to _g2395, and ElvaLin_g3066 forwards to _g3065. Because each wrapper only passes its arguments through, deleting it changes no behaviour as long as every call site moves to the target method. Keeping one name per operation is simpler than adding more aliases or marking these obsolete, and it matches how some files already call Copyright_LorriVik_g3051 and Copyright_LorriVik_g2981 directly. The meaning of the names is unclear, so I keep whichever ones the forwarding already resolves to.

The catch/throw and _T rewriting code, CoutConversion, and the initializer code all need their calls retargeted. The same cleanup applies to _g165's g171 aliases, which become _g170 in those files. I still need to search the rest of the project for leftover uses, especially of Copyright_LorriVik_g2396, before I delete anything. The existing conversion tests should pass unchanged. A build with no unresolved references is the main check.